Creating a tk2dSprite that shows a named picture takes the same Make-then-SetSprite boilerplate across the scene-building code: the loader background, map select effect, shadows, borders, stars, checkmarks, arrows. Each local copy can drift. One shared way to do it is wanted, used everywhere.

Right now most builders do their own two-step: Make<tk2dSprite>(name, parent, active), then SetSprite((tk2dSpriteCollectionData)null, sprite). BuildingPrefabs has a private local Sprite function, SpecialPrefabs has an Art function, the HUD code has a static Star helper hard-wired to "star", the tutorial has Arrow, and here Loader and the map code inline it. I'll lift the BuildingPrefabs local into a public static Sprite(name, parent, sprite, active = true) next to Text and return the tk2dSprite itself. Returning the component rather than a GameObject lets callers chain Set(..., "_color", ...) on the window shadow or take .gameObject or .transform as needed.

Then Star goes away, with callers passing "star" and the active flag, and Art and Arrow become one-liners. The local in BuildingPrefabs must go or it would shadow the shared one. The window shadow currently starts inactive through Obj(..., false), so it must pass active false. A check should confirm that names, parents, picture names and active states of the built hierarchy are unchanged.